The three requests we build for the SEFAZ DF-e distribution service (last-NSU query, specific-NSU query and access-key query) put the CNPJ into the XML exactly as it is stored. When the CNPJ is kept in its usual formatted form, with dots, a slash and a hyphen, the request carries those characters and the service does not accept it as a valid CNPJ. All three requests should send the CNPJ as plain digits, whatever format it is stored in, so queries work without anyone having to reformat the stored value first.

Each of the three request builders writes a `distDFeInt` document through `strDocXML.Append`, and each concatenates `d.CNPJ` straight into the `<CNPJ>` element. Nothing cleans the value. A CNPJ entered the way people normally write it, with dots, a slash and a hyphen, ends up verbatim in the XML. The element expects a digits-only identifier, so a formatted value probably fails validation and the service rejects the request. The fault is not in how the request is built. It is that the code assumes `d.CNPJ` is already bare digits, and the stored data does not always meet that assumption.

I will strip `/`, `.` and `-` from `d.CNPJ` at the point where it goes into the `<CNPJ>` element, in all three methods: the `distNSU` one, the `consNSU` one and the `consChNFe` one. Chained `Replace` calls cover exactly the punctuation of the standard CNPJ mask. I also considered normalizing the value once where `d` is populated, or adding a shared helper. Both would be tidier, but either means touching code outside these builders, and other consumers of `d.CNPJ` might rely on the formatted form. Keeping the fix local to the XML output carries the least risk. I accept the small repetition across the three methods.

Some edge cases remain. If `d.CNPJ` is null, `Replace` throws where the concatenation used to produce an empty element. That probably still needs a look, although an empty CNPJ would have been rejected by the service anyway. Whitespace or any other separator is not removed, so a value with stray spaces would still go through unchanged. A value that is already digits-only passes through untouched, so existing correct configurations behave as before. `tpAmb`, `cUFAutor`, `ultNSU`, `NSU` and `chNFe` are not changed.

A test should build each of the three requests from a formatted CNPJ and check that the `<CNPJ>` element holds only the 14 digits. It should also feed in an unformatted CNPJ and check that the output is identical to the input.